In the MenuWindow loading screen setup, the "loading" label is held in a local named `window2`, which says nothing about what it is. It should carry a descriptive name so the constructor is easier to read and maintain. Nothing the user sees should change.

The constructor stores `p_menu` and `p_music`, resets `ticks`, and then builds a TextWindow from the `IDS_LOADING` resource string with the white font. It sets that window to align layout with alignment value 36 and puts it in front with `AddToFront`. The local holding it is called `window2`, a generic name that suggests some earlier `window1` and hides that this is the loading label. I'm renaming it to `loadingText` and keeping its type as `Window`. Every call on it stays exactly as it is.

The variable is local and used only within these few statements, so nothing else in the file or project needs to change. A broader cleanup, such as naming the magic alignment 36, is tempting but out of scope here. Behaviour is identical, so no new test is needed. A check that the loading screen still shows the centred label is enough.